The practice-mode map test only checks that one chosen puzzle starts at the chosen level. Nothing shows that every puzzle on the map opens its own scene and controller, or that the HUD's map button leads back to the map. A puzzle wired to the wrong scene or controller can therefore break without any test failing. The test should cover every puzzle on the map.

Today the test starts a new game, presses the practice button on NewGamePanel, waits for MapController, picks a puzzle and a level, and asserts that the current puzzle mode is PRACTICE and the current level is 2. That proves the map hands its choice to DataManager. It never loads the other puzzles, so a broken map location, scene name or controller for any of them goes unnoticed. I want a single pass over every Module in every path of DataManager.Instance.mapPaths, not a separate test per puzzle. That avoids paying for startup again each time. It also checks the return trip through HUDController.Instance.OnMap, because each iteration has to get back to the map before it can click the next puzzle.

For each puzzle I press the HUD map button, wait for MapController, click the puzzle's location, then click "levelPanel/Level 0". I run until the last loaded scene's name equals the puzzle's name, with a 30-second limit and the puzzle name as the label. Then I assert that the ModuleControllerBase I wait for is named after the puzzle followed by "Controller". This ties each puzzle's scene and controller to its name. The first iteration starts from the puzzle already open, which probably also proves that a live puzzle can return to the map. AssertNoErrors still runs once at the end. The test name changes to say "each puzzle", and the loop needs LINQ's SelectMany and Last, so the file probably needs a System.Linq import. I still need to check that it has one.